Applying the WorkWithDevices pattern to a transaction already saves the instance and the data providers its definition lists (List, Detail, Section_General, List_Grid1). Those data providers are empty shells, though. They return nothing and take no parameters, so a panel or grid has no typed data to bind to. Each data provider should return a structured type generated next to it. That type should hold the attributes its panel or grid shows, and be a collection for a list or grid. Each data provider should also take its panel's parameters, such as the level key.

Today the build process names each generated data provider and structured type from its element, and the integration test only checks that the four data providers exist. Nothing gives them an output. The data provider template probably produces no rules and no structure, so the providers have neither an output type nor parm rules. I plan to have the template produce the rules from the enclosing panel (a grid walks up to its List, Detail or Section). I'll also have it fill the structure part with one item per attribute shown by the element's data items, each using the attribute's type, length and decimals. A List or LayoutGrid root becomes a collection of Item.

I would rather write the output as source, but the language validates a saved data provider's groups and elements as attributes (SRC0265), so that source could not be saved. The output therefore has to come from properties. In BeforeSaveObjects I'll match each generated structure to the data provider of the same element path, and set OutputSDT and OutputCollection on it. One edge case is a panel that shows no attributes of its own, such as a Detail whose content sits entirely in sections. Its structure would be empty, and a structure needs at least one item, so its SDT gets Generate set to false. The pairing then has to tolerate a missing GeneratedObject.

The test should pin down the full outcome. The grid's data provider returns a collection whose type is named WorkWithDevicesCustomer_Customer_List_Grid1Sdt, with a collection root holding only CustomerName. The General section's type holds CustomerId and CustomerName. Its rules read "parm(CustomerId);".